The iOS calendar renderer still translates view modes and animation modes between the shared Xamarin.Forms calendar and the native iOS calendar using the old member names. The shared and native enums now expose Decade instead of SingleMonth, and ZoomOutIn and Zoom instead of ZoomInZoomOut and FlipIn. As a result the iOS platform no longer lines up with them. Users setting a decade view, or picking either zoom animation, need the value to reach the native control and read back unchanged. Unknown values should still fall back to one predictable default in both directions.

Right now the converter holds four switch statements. Two translate CalendarViewMode between the Forms enum and global::C1.iOS.Calendar.CalendarViewMode, and two do the same for CalendarViewModeAnimationMode. For view modes they map SingleMonth, Month and Year explicitly and send anything else to SingleMonth. For animations they map ZoomInZoomOut and FlipIn and default to ZoomInZoomOut. Each pair is built to mirror itself, so a supported value survives a round trip and an unsupported one collapses to the same default in both directions.

The problem is that the enums these switches name have moved on. The shared and native view-mode enums now have Decade where SingleMonth used to be. The animation enums now have ZoomOutIn and Zoom in place of ZoomInZoomOut and FlipIn. That work probably sits in the other files being edited alongside this one. Until this converter follows, it references members that no longer exist. It will likely fail to compile, or at best drop the new modes into the wrong default.

I am keeping the explicit switch-per-member shape rather than replacing it with a cast between the two enums. A cast would be shorter and would happen to work if the underlying integer values lined up. But nothing guarantees the shared and native enums keep the same ordinals. A mismatch there would silently hand the native control a different mode than the user asked for. Naming each case keeps the mapping honest and makes a missing member obvious in review. I also won't keep the old names as aliases just to avoid touching this file. That would leave two spellings for the same mode and blur what the public API means.

Month and Year keep their existing cases untouched; only the renamed members change. Decade becomes both an explicit case and the fallback in ToNative and FromNative. ZoomOutIn takes over as the explicit case and the default for animations, and Zoom gets its own case. Keeping the defaults identical across each pair matters. If ToNative fell back to one value and FromNative to another, an unknown value would change on every round trip. The nearby comments still speak of SingleMonth and ZoomInZoomOut, so they probably need rewording to match the new names.

Outside this file, the Android and UWP converters probably have matching switches that need the same renaming, and that still needs a look. So do any samples, XAML, or documentation that set ViewMode or the animation mode by name. Default property values on the shared control should also be checked. A default of SingleMonth or ZoomInZoomOut elsewhere would now fail to build or point at the wrong mode.

A test should pin down that every defined member of both shared enums survives ToNative followed by FromNative and comes back unchanged. It should cover Decade, Month and Year, plus ZoomOutIn and Zoom. It should also cast an out-of-range integer to each enum and check that it maps to Decade or ZoomOutIn respectively in both directions. That confirms the fallbacks stay symmetric, and the round-trip test will catch any new member added to one side without a case here.